The category list on a record's notes tab does not offer the note categories the Administrator defines for that record's kind. Notes on address-book entries, cases, opportunities and campaigns should each offer their own kind's categories, so users can file notes consistently.

Today `ReadList(optionListId, fieldName, fieldValue, variable)` takes any nonzero `variable` as the list id to read. The notes tab, however, passes the record's kind there: 1 for address book, 2 for cases, 3 for opportunities, 4 for campaigns. So it asks for list 1, 2, 3 or 4 instead of a category list, and gets back the wrong options or none. I will reinterpret `variable` only when the request is for the notes' categories, meaning `optionListId` is `Note.CategoryOptionListId`. In that case I map the kind through `SystemFields.DocumentCategoryLists` and add one, because each kind's note list follows its document list. The bounds check (greater than 0 and below the array length) sends 0 and out-of-range kinds back to `optionListId`. Other lists no longer have their id replaced by `variable`. Any caller that relied on that still needs a look. The rule that a nonzero `variable` suppresses the users-and-groups fallback stays as it is.

This only helps if the rest is in place. `Note.Category` must carry that list id by default. The `Note` and `Document` constructors must pick their kind's list. `ReadList(field)` must read the Administrator's items for list-only keys. A test should define note categories for address book and cases, then assert that kind 1 yields "Call" and "Visit" and kind 2 yields "Escalation". It should also check that a stored document offers its kind's document categories.